When the disk view first opens, the zoom level, vertical scroll bar range and zoom label are set by their own block of code. It repeats the logic the resize handler already runs, and the two can drift apart. The view should open in exactly the state a resize produces, so that both paths show the same scroll range and zoom text.

Right now the setup code resets m_ulZoomFactor to 1 and clears m_nScaleX and m_nScaleY. It then computes the vertical scroll bar Maximum from m_ulDiskViewImageHeight minus the render surface height, falling back to the full image height when that difference is not positive. It sets LargeChange to 32 and SmallChange to 1, adds LargeChange to Maximum, and writes the "Zoom - x : y" label. Its own comment says the scroll bar mirrors what CDiskView_SizeChanged does. That is the problem: there are two copies of the same rules, and any change to the resize path leaves the opening state different from it.

I'll drop the copy and call CDiskView_SizeChanged(this, EventArgs.Empty) directly, after m_ptDisplay is set. I still need to check that the resize handler really resets zoom to 1 and the scale fields, and that it sets the scroll increments and label the same way. If it doesn't, those steps have to move into the handler. The call uses this and an empty EventArgs, so the handler must not depend on the sender or the args. It also must not touch objects that are created later, such as the background job. A test should open the view and check that the scroll Maximum and zoom label equal what a resize to the same size gives.